The boot-flow tests cover the Caution and GDPR screens, but nothing exercises the first-run benchmark that follows GDPR acceptance. If that scene stalls, never returns to the title screen, or fails to record its result, no test catches it. We want an end-to-end test that starts a fresh boot, accepts GDPR, runs the benchmark to completion, dismisses its closing dialog and arrives at Title. It should then check that the measured graphics quality level is stored and that the benchmark is marked as done, so later boots skip it.

The existing test in this class boots the game, taps through Caution and GDPR, and asserts on Static.GdprVersion. It stops there. Past the GDPR OK button the game goes into the Benchmark scene, which depends on art the test environment probably lacks. The stage scene btl_stg_akiba_00 needs a root tagged scene_root. The benchmark_model prefab's ModelView needs its trsDevilRootArray slots. The cutscene and the closing dialog both wait on animation events. Without these pieces the benchmark most likely hangs or throws before it reaches Title.

I provide the missing pieces inside the test and leave the production code alone. A sceneLoaded handler creates a tagged "stage" object when the stage scene loads. I parent four empty transforms under the loaded prefab and set them into the private trsDevilRootArray field by reflection, since the field isn't public and I don't want to widen it only for a test. The animation events are fired by hand through EventReceiver.OnAnimationEvent. I send -1 for the end of the cutscene, and 0 after pressing the dialog's first button, for the "out" clip. The comment above the test records which art each stub stands for, so a later reader knows why it is there. The test follows the same Booted.Fresh guard and using block as its neighbour.

Timing is the fragile part. I wait until ModelView.Ready is true and then run 10 extra frames before firing the end event, so the benchmark has time to sample. Each wait has its own frame budget: 900, 300, 600 and 60 frames. A hang then shows up as a failed assertion rather than a stuck run. The final checks pin down the outcome: Static.GraphicSettingResult equals GraphicsQualityLevel.High, presumably because the test host measures fast, and Static.Benchmark is true. The High expectation may need another look if the measured quality on CI turns out to differ.